In the ZATCA invoice XML, each invoice line's RoundingAmount (the line total including VAT) is now built from the unrounded sum of the line's net and VAT. The line's VAT is printed as its own two-decimal TaxAmount, so the printed total can be off by a halala from the printed net plus printed VAT. A validator that adds the line's two-decimal figures will then flag the mismatch. I want RoundingAmount to always equal the two-decimal net plus the two-decimal VAT, so every line checks out exactly.

Right now the TaxTotal block for each line prints TaxAmount through A(l.Vat) and RoundingAmount through A(l.Net + l.Vat). Both l.Net and l.Vat can carry more than two decimal places. Take a net ending in ...005 and a VAT ending in ...005. Summing first and then formatting lands on a different cent than rounding each value to two places and then adding. The TaxAmount written for the line is a two-decimal value, and the line's net is probably shown that way elsewhere too. A reader who adds the two printed figures can therefore get a result that differs from the printed RoundingAmount.

My fix rounds each part before adding: Math.Round(l.Net, 2, MidpointRounding.AwayFromZero) plus Math.Round(l.Vat, 2, MidpointRounding.AwayFromZero), and that sum still goes through A. I choose AwayFromZero because .NET's default is banker's rounding, which would send a .5 halala to the even digit. I still need to confirm that A rounds the same way. If it used another mode, the separately printed TaxAmount could disagree with the VAT inside the sum. Since the sum of two two-decimal values is exactly two-decimal, A has nothing further to round in RoundingAmount. I'm keeping the fix inside this expression rather than rounding l.Net and l.Vat at the source. Other totals may depend on the unrounded values, and that wider effect needs its own review. The comment above the line should now describe the rounded-then-summed behaviour.

A test should build a line whose net and VAT both end in exactly half a halala. It should assert that RoundingAmount equals the sum of the individually rounded values, not the rounded sum. It should also check the ordinary case where both are already two-decimal, and a zero-VAT line.